While a script runs, every terminal response is written to the script log inside the terminal routing method. The logging is wanted somewhere else, probably where the script itself consumes the response, so responses should stop being logged there. Otherwise each response probably ends up in the script log twice or in the wrong order.

Right now TerminalCheckSequence checks _bTDScript, and when a script is active it calls _bTDScript.WriteScriptLog(terminalMessage) before anything else, then handles clipboardText. The doc comment says that while a script runs, responses are both logged and used to advance it. If the script object logs the responses it consumes on its own, this call probably duplicates each entry. I suspect the logging now sits on the script side. I still need to confirm that before I drop the call here.

I am taking the call out of this method rather than guarding it with a flag, so that one component owns script logging. I am also rewording the summary: script responses advance the script and commands are logged. The clipboard branch and the single-command path with its 5-second lateness check stay as they are. A test should run a script and check that each response appears exactly once in the script log.